When an update lists several files and one of them arrives with a wrong md5 checksum, the bad file is dropped but the other files still go on to be installed. A bad checksum should stop the whole update so that nothing from it is installed, not even good files.

Today DownloadGasFile compares the md5 of the downloaded file with gasFile.md5Checksum and returns "" on a mismatch. The caller then has only an empty path, which looks like any other skipped file, so the files already collected in lstDownloaded probably still carry on to be zipped and installed. I want a mismatch to throw an InvalidDataException naming the file. Its own catch (Exception ex) probably passes the error up rather than swallowing it; that needs a look. DownloadFile then drops into its catch, where it tries the single-GasFile fallback. Before that fallback I clear lstDownloaded, so good files fetched earlier in the same update are not handed on.

The unit test that expects "" from DownloadGasFile for a bad md5 no longer fits and goes. A DownloadFile test should list one good file followed by one bad file and assert that the result is "". That shows the earlier good file is not installed either.